The ranking screen's loading spinner gets another endless spin tween on each load and none are ever killed, so repeated loads stack tweens (probably making it spin faster). Also, a ranking response is cached even when building the list from it fails. Both should stop.

The spinner method sizes `loadingTipImage` and starts a looping `DORotate` on its `RectTransform`, adding -360° per second with `LocalAxisAdd`. Stopping only hides the image. Each later call therefore layers another infinite tween on the same transform, and because the rotations are additive they probably combine into a faster spin. I'll call `rect.DOKill()` just before starting the new tween and update the comment to say so. Killing at start time keeps the hide-only stop behaviour as it is. `CompetitionRanking`'s spinner has the same pattern and gets the same `DOKill` before its `DORotate`.

In the page load, `PlayerPrefs.SetString("Ranking" + start, result)` runs before `InstatiateRankingItems` inside the try. If instantiation throws, the catch runs but the response is already cached under that page key. I'll write the cache after instantiation succeeds. The key still uses the `start` computed earlier, so the existing comment about it holds. A test should check that a response that makes instantiation throw leaves no "Ranking"+start entry. It should also check that two spinner starts leave a single active tween on the transform.